Three round tests are loose or rest on luck. The cross-bomb booster test claims that time and gold tiles join the board, but it never checks that one appears after the seventh make. The hint-booster test runs on a random board and accepts any hinted triple whose sum is 10 or 20, so it cannot tell whether the hint picks the right tiles. The game-over test checks the cleared row or column and the final score before the board has finished resolving. These tests should pin down the intended behaviour exactly and pass the same way on every run.

The cross-bomb test starts a round with UseItemCrossBomb, settles, and checks that a blast empties a 12-cell cross while the rest of the board stays filled. It stops there, even though its name promises time and gold tiles. I'll rename it to say those tiles arrive after seven makes. Then I'll do one more Make on the bottom row, settle, and assert that exactly one box holds a TimePlus or GoldPlus item. Assert.Single is the right check: it fails if none appears and also if more than one does.

The hint test loads Scene_InGame with UseItemHint3, waits 4, and accepts any three hinted icons whose numbers sum to 10 or 20. On a random board that passes for any valid triple, so it proves little. I'll settle first and set every box to 1 with no item. A board of all ones has no triple summing to 10 or 20, and no all-zero triple either. Then I'll force 3, 7 and 0 into (0,0), (0,1) and (1,0), which makes the corner L the only valid triple. The assertion becomes a set comparison against those three icons. Order and duplicates then don't matter, but any stray icon does. Settling before I overwrite the numbers matters, because Settle now waits up to 10 seconds through Until until every cell holds a Normal-state tile. Writing into cells that are still falling would leave the setup unreliable.

In the game-over test, the row-or-column check and the score of 160 are asserted right after the state reaches GameOver. I'm not sure the bomb's clear and the score are final at that moment, so I'll move both checks after the 3.1-second wait. The panel and sound checks stay where they are, and pnGameOver is still expected to be hidden after that wait.